Nosepieces with eight objective positions are rejected. When the device reports eight objectives, configuration fails with an invalid changer position error for the nosepiece. Eight-position nosepieces should load normally and have all eight positions usable. Counts above eight should still be refused.

When the objective program id is valid, the code reads m_numObjectives from the device and throws the InvalidChangerPos exception for the nosepiece if the count is greater than 7. So a nosepiece that honestly reports eight positions is treated as invalid, and the eighth panel is never reachable. The comment ties this limit to keeping m_speeds indices below 7. I need to confirm that m_speeds, and any per-objective panel or array indexed by position, can hold eight entries. If it can, raising the bound to 8 is the smallest correct fix.

I'm keeping the guard rather than dropping it, because larger counts would still index past m_speeds. I'll update the comment to say indices stay below 8. A test should check three cases: a count of 8 loads without throwing, a count of 9 still throws, and eight positions index m_speeds without going out of range.